The cloud connection state for "needs an account" is called `AuthenticationRequired`, but everywhere in the UI it reads as "Sign-in required" and "Sign in". The enum member's name should match that wording so code and UI use the same vocabulary and stay easy to follow.

The view model maps `CloudConnection` values to UI text. The `AuthenticationRequired` member shows as "Sign-in required" in the status text. It also turns `ConnectText` into "Sign in", and `CanConnect` treats it like `Disconnected`. The code and the UI describe one state in two vocabularies. I want the member named `SignInRequired` so the enum reads the way the user sees it. I'm keeping the member and only renaming it, not adding a second value or an alias. An alias would leave two names for one state, and the switch's `_` fallback would hide any mismatch.

Here I update the three references: the status text switch, `ConnectText` and `CanConnect`. None of their behaviour changes. The enum declaration itself needs the rename, and so does every provider that produces this state. Anything that persists or serializes the enum by name probably needs a look too, since stored names would no longer match. A test should check that `SignInRequired` still produces "Sign-in required" and "Sign in" and enables connecting when not busy.